The code that reads a column grid's configuration is cluttered with redundant casts. It repeatedly casts the incoming ColumnGrid to LayoutGrid2d just to read GridType and the BaseGrid U and V parameter lists, and it writes `(int)1` wherever it builds a NumberDistancePair. This noise makes an already dense routine harder to read and review. I want these spots tidied so they read plainly. The grid configuration produced for custom and rectangular grids must stay exactly the same, including how zero-valued parameters are skipped.

GetConfigurationFromGrid takes a ColumnGrid from the structural database services. Every access to its grid type and base-grid parameters goes through an explicit `((LayoutGrid2d)grid)` cast. In the custom-grid branch it walks BaseGrid.UParameters to fill the X-axis NumberDistances and BaseGrid.VParameters to fill the left Y-axis list. For each list it seeds a first pair of (1, 0, true), then adds a distance for each non-zero parameter relative to the previous one. A parameter of exactly zero is skipped and does not move prevDist. The rectangular-configuration code further down builds NumberDistancePair instances with `(int)1` as the count for the Left, Right, Upper and Down extensions.

The casts are probably leftovers. ColumnGrid is most likely a LayoutGrid2d subtype that already exposes GridType and BaseGrid, so reading them straight off `grid` should bind to the same members. Before I rely on that, I need to check one thing: whether ColumnGrid declares its own GridType or BaseGrid with `new`. If it hides either member, dropping the cast would silently switch which member is read. If the members are simply inherited, the change is purely cosmetic. The `(int)1` casts are plain noise, since the literal 1 is already an int and overload resolution on the NumberDistancePair constructor does not change.

I am not introducing a local variable like `var layout = (LayoutGrid2d)grid`. That would remove the repetition but keep the false suggestion that a conversion is needed. Referring to `grid` directly says what is actually happening. I am also not caching BaseGrid.UParameters or VParameters in locals. That would be a small restructuring of the loops, and I want this pass limited to removing casts, so that the loop bounds (starting at index 1, running while `i < Count`) and the zero-skip logic stay byte-for-byte in meaning.

The edge cases all live in the parameter loops, and none of them should move. An empty U or V list still skips its block because of the `Count > 0` guard. A single-element list still yields only the seeded (1, 0, true) pair. Zeros in the middle of a list are still skipped without updating prevDist, as the existing comment describes. In the rectangular code, the branches for hasLeft/hasRight and hasUpper/hasDown still add the extra Right or Down pair with the trailing `true` argument before the Left or Upper pair. Only the literal's spelling changes there.

Nothing else in the file should need to follow along. The switch on gridType keeps its cases, and the Custom branch still resets CustomSetting.GridLineExtension to 0. I'll search the rest of the file for any remaining `(LayoutGrid2d)` casts on a ColumnGrid and any `(int)` applied to integer literals, and treat them the same way for consistency. I'll leave casts on enum values like `(int)GridConfigureInfoRectangle.TypeOfConfigure.Left` alone, because those are real conversions used as array indices.

A test should pin the output, not the syntax. I'd feed a custom grid with known U and V parameters, including a zero in the middle, through GetConfigurationFromGrid. Then I'd assert that RetGridLineInfo[0] and RetGridLineInfo[2] hold the expected NumberDistance pairs, with the first pair (1, 0, true) and the gap after the zero measured from the last non-zero value. A second case should use a rectangular grid with left, right, upper and down extension segments, and check that each pair has count 1 and the expected distance and main-segment flag. If ColumnGrid turns out to hide any member, that test is what would catch a binding change.